Archiver startup is fragile. Calling vStartAutomaticBackups without a directories object throws, and the thrown error is then logged to a log path that does not exist yet. A truncated or malformed Archiver.json also aborts startup. Instead, startup should return quietly when directories are missing, and a broken settings file should fall back to the default settings so automatic backups still run.

Today vStartAutomaticBackups wraps everything in a try whose catch logs "Error during startup of archiver" through LogHelper. When directories is null, the failure happens before m_LogPath is set, so the log call itself probably fails. The finally block already skips its end entry when m_LogPath is empty, so I'll put the same guard on the catch.

The settings read only catches IOException. A malformed JSON file makes DataContractJsonSerializer throw SerializationException, which escapes to the outer catch and ends startup. I'll catch that exception as well and leave the defaults in place. That is narrower than catching every Exception, which would hide real faults.

The tests should pin two things. First, calling the method with null directories returns without throwing. Second, a session that starts with a truncated Archiver.json still produces exactly one "Autobackup" commit.

Separately, the file-in-use probe should treat UnauthorizedAccessException, which a read-only file raises, as not locked, because the restore clears that attribute.